When saving a session through the menu fails, for example because the chosen path cannot be written, the user sees the error message and then still gets "The current session information has been saved." That second message is false and tells the user their session is safe when it is not. After a failed save, only the error should appear.

Right now SaveSession catches every exception and shows its message in a warning box, so nothing reaches the caller. m_saveSessionMenuItem_Click therefore shows the "Session Saved" box unconditionally once the dialog returns OK, even right after the error. SaveSession is documented as reporting its own errors and never throwing, and I want to keep that contract. So it will return a bool: true after m_xmlDoc.Save succeeds, false from the catch. The menu handler will then show the success message only when it gets true. Letting the exception propagate would move error display into every caller, which is more churn. Other callers of SaveSession still need a look; ignoring the result keeps them compiling and behaving as they do today.

For the test, I'll reuse the helper that answers Mono's file dialog. It only presses "Open" today, so I'll rename it ChooseFile and have it also accept "Save". I'll point the save at a path inside the file `session`, which exists at that point, so the write fails. Then I'll assert that the last modal seen starts with "Error: ", which means no success box followed it.